The device-change notification helper is harder to read than it should be. The volume device-type constant is spelled differently from the Windows header name. The registration call passes a bare 0 for its flags, with a comment to explain what that means. A pointer is also initialised once and then immediately overwritten. I want the code tidied to match Win32 naming, with behaviour kept exactly the same.

Right now the helper fills a DEV_BROADCAST_DEVICEINTERFACE, copies it into memory from Marshal.AllocHGlobal, and calls RegisterDeviceNotification on the window Handle with a literal 0 flag. It then frees the buffer straight away, because the filter is only read during the call. The 0 is DEVICE_NOTIFY_WINDOW_HANDLE, but a reader has to trust the comment for that. I'll pass the named flag and shorten the comment. The named constant is probably already declared in this file, since nothing else is being added, but I need to check that it exists and equals 0. If it doesn't, the call will not compile. I'll also declare devIntPtr directly from AllocHGlobal instead of setting it to IntPtr.Zero first, since that first value is dead.

Renaming DBT_DEVTYPVOLUME to DBT_DEVTYP_VOLUME makes it match the Windows spelling, so it can be searched against the documentation. Its value stays 0x00000002. It is private, so only this class can refer to it. I still have to find every use, probably in the WM_DEVICECHANGE handling, and rename them, or the build breaks. There is no behaviour change. A quick manual check is enough: plugging in and removing a volume should still deliver DBT_DEVICEARRIVAL and DBT_DEVICEREMOVALCOMPLETE messages to the window.